The cameras use different names for the same camera modes. The spectator camera switches on Spectator, Racer and Editor, while the match line-up preview camera uses LorvoliaStatic, LorvoliaDriver and LorvoliaSpectator. All cameras should use one shared set of mode names, so a single camera-mode event means the same thing to every camera and the project builds against one mode type.

LORVOLIASpectatorCamera announces Spectator when it takes over, sending the "CameraMode" entry through the game event dispatcher. In SetNewCameraMode it treats Racer and Editor as a handover: it reparents the camera and disables itself. It treats Spectator as re-enabling. The preview camera already uses the uppercase member names, and the race camera now enables itself only on FOLLOW, so these cameras cannot agree on one event payload. I will map the old names onto the shared uppercase set. Racer becomes FOLLOW, because that is the race camera's mode. Editor becomes FREE. Spectator becomes SPECTATOR. I keep the handover logic itself as it is.

The preview camera already has the matching rename: LorvoliaStatic became SCRIPTED_MOVEMENT, and the driver and spectator modes became FOLLOW and SPECTATOR. I should grep for any remaining old member names. A test should fire CAMERA_MODE_CHANGE with FOLLOW and then with SPECTATOR. It should check that the spectator camera disables itself and then re-enables, and that the race camera enables only on FOLLOW.